The local variables in the ACP command classes have cryptic or misleading names. In the CreateACPParameter static helpers, the invoker object is called `invoke`, which reads like a verb or method call rather than the object it is. Elsewhere in the ACP.Commands namespace there are names like `not`, `adR`, `usg`, `sDo`, `rDo` and `fWBRB`. This makes the code harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the static `InvokeAsync` and `InvokeAndWait` helpers, the code creates a `CreateACPParameterInvoker` and stores it in a local named `invoke`. It then calls `SetContainer`, `SetName`, `SetIsOutput`, `SetSource`, `SetTypeName` and `SetValue` on it and passes `invoke._args` to `IQueryContext.InvokeAsync`. The name `invoke` is a verb, and it sits right next to the `InvokeAsync` calls, so a reader can briefly mistake it for a method. Renaming it to `invoker` matches its type and reads naturally.

The same kind of cleanup is needed across the namespace. `not` becomes `command` in the CleanResultsCommand helpers. `adR` and `usg` become `projectParameter` and `usage` in the parameter-property check. `sDo` and `rDo` become `setupData` and `resultsData`. `fWBRB` becomes `resultFileLocation`. While I'm there, the `(string)` cast on that last variable inside `File.Exists` is redundant, because the variable is already a string, so I'll drop it.

I'm keeping this to local renames only. Parameter names such as `Container` and `Name` stay as they are, even though their casing is odd, because they are part of the method signatures and callers might pass them by name. The `_args` field and the static `Name` member also stay untouched.

There are no edge cases, because the statements and their order are unchanged. A build is the real check. Any existing tests that go through these invokers should still pass unchanged. No new test is needed beyond confirming that the invoker sends the same arguments as before.